Code that needs the scene's shared managers (UI, dungeon state, camera control, tutorial) reaches them in several different ways: `OM.Instance`, `OM.instance`, `OM.getSceneInstance()` and `ObjectManagerHub.OM`. The start-room tour in `Game.Level` is one of the places still going through `OM.Instance`. Having several spellings for the same singleton makes the code harder to read and search, and it stands in the way of retiring the old `OM` entry point. Every caller, including this tour, should reach the managers through the one `ObjectManagerHub` access point, with no change in behaviour.

This class drives the intro tour of a start room. In `Start`, it checks whether the preloader dialog is active. If it is, it listens on the UI dispatcher for that dialog's destruction. Otherwise it calls `CheckEngage` right away. `CheckEngage` compares the current dungeon level with the seen-levels list. It then either runs the tour, which hides `GAME_UI` and `HERO_HUD`, points `CameraControl.alternateTarget` at itself and locks tutorial actions, or it goes straight to `CheckForTutorial`. Every one of those manager lookups goes through `OM.Instance`: `UIManager`, `DungeonState`, `CameraControl` and `TutorialManager`.

That access path is the problem, not the tour logic. Across the project the same singleton is reached through at least four names. Elsewhere I see `OM.getSceneInstance()`, `OM.instance` and `ObjectManagerHub.OM` alongside this file's `OM.Instance`. I want one entry point, `Common.ObjectManager.ObjectManagerHub.Instance`, used by every caller. Once nothing refers to `OM` any more, the old entry point can probably be removed. This file is one step in that sweep, and the other callers are being moved the same way.

I am writing the fully qualified name rather than adding a `using` for `Common.ObjectManager`. That keeps the edit inside the method bodies. It also avoids any chance that an unqualified `ObjectManagerHub` resolves to something else from inside `Game.Level`; whether such a clash exists is something I would still need to check. I am also not reshaping the methods, for example by caching a local the way `SetControlsActive` already does with `ui`. The aim is a purely mechanical swap with identical behaviour, and folding in refactors would make that harder to verify. The expressions get long, but they are easy to search for and easy to shorten later.

The risky parts are the pairs of calls that have to hit the same object. The preloader listener is added in `Start` and removed in `CheckForPreloaderClose`. `OnDialogEvent` is added and removed on `ui.Dispatcher` in the two branches of `SetControlsActive`. `alternateTarget` is set in `Engage` and cleared at the end of the tour. If `ObjectManagerHub.Instance` returned a different manager instance than `OM.Instance` did, a listener could be left dangling or the camera could stay detached. So I need to confirm that the hub hands back the same scene-level object the old accessor did. That includes behaviour during scene loading, when `Start` runs while the preloader is still up.

Beyond this file, every remaining reference to the old `OM` accessors in any of its spellings needs a project-wide search. That includes the other tour and cutscene scripts, debug helpers and UI popups. Only after that can the old accessor be deleted. Anything I miss will either stop compiling once `OM` goes away or quietly keep using the old path.

For testing, compiling is the first gate. Beyond that, a play-mode check should pin down the behaviour that must not shift. On an unseen level with the preloader up, the tour starts once, and only after the preloader is destroyed. At the end of the tour the level is added to the seen list, the camera's alternate target is cleared, and the game UI comes back. On a level already in the seen list, the tour is skipped and `CheckForTutorial` runs. While the intro tutorial value is below 100, the swamp tutorial actions are unlocked as before.